When the bear enemy is set up in Scenes, its "Attack" child is found again by name with the deprecated FindChild right after it is parented. This is fragile, because it depends on the name lookup, and it is wordy. The attack object should be positioned directly without looking it up again. Behaviour stays the same: the child sits at local (0, 0, 1).

Right now the scene setup calls Solid("Attack", ContentLayer, "EnemyAttack"). It parents the result to bear.transform and throws the reference away. Then it calls bear.transform.FindChild("Attack") to set localPosition to (0, 0, 1). That lookup is wasted work. It also breaks if the name changes or if the bear ever gains another child with the same name. FindChild is also an obsolete API. Solid already returns the GameObject, so I'll keep it in a local called attack and set both the parent and the localPosition through that reference. I could use transform.Find instead, but that still leans on the name and adds nothing.

The order stays the same: parent first, then localPosition, so the offset is relative to the bear. Nothing else in this method depends on the attack object. Other files touched alongside are probably similar tidy-ups and may need their own look. A test should check that the bear has an "Attack" child on layer ContentLayer with tag "EnemyAttack" at localPosition (0, 0, 1).